Code that uses the agent's plugin manager has to cast the agent to IPluginManagerExposer at every call site. It also casts results and arguments that should already have the right type, such as the plugin lookup result, the secure storage fallback, and the session id passed to RemoveClient. These casts are noise, and they turn type mismatches into runtime failures. The plugin manager should be reachable from Agent directly and with proper types, so the casts can go.

Right now the device manager reaches the plugin manager by casting this.Agent to IPluginManagerExposer. It does this when it subscribes PluginsStarted during start and again when it resolves _sissPlugin through FindPluginByType<IPublicSecureDataStorageAsync>. It then casts that result with "as IPublicSecureDataStorageAsync", although the generic argument already names that type. The agent-side code does the same cast before IsAssemblySignedAndTrusted. Each cast exists only because the declared types do not expose what callers need. I want the agent type to give access to PluginManager, and I want FindPluginByType<T> to return T, so callers get compile-time checking. I still need to confirm that both hold, and that the subscription still hits the same PluginsStarted event.

In the registration call, the cast on _secureStorage in "this._sissPlugin ?? (ISecureDataStorageAsync)this._secureStorage" is there only so the ?? operands agree. Once the two field types share a usable common type, that cast can go, and I need to check that builder.Build still accepts the result. Similarly, RemoveClient should take activeSessionId in its own type, with no uint cast. I need to check how negative or invalid session ids behave when that conversion no longer happens. Tests should show that the plugin lookup returns the typed plugin, or null when it is missing, and that the PluginsStarted handler still fires.